The point type used by the topography tools is named IxteRel. That name says nothing about what the type is, and it is hard to read across the code that collects, sorts, de-duplicates and looks up surface points. Give the type a name that describes a point, and use that name everywhere the old one appears, without changing behaviour.

PointEqualityComparer implements IEqualityComparer<IxteRel>. Its Equals treats a null on either side as unequal, and otherwise defers to the shared 2D duplicate check. GetHashCode returns 0 for every point, because equality is tested in 2D and may allow a tolerance, so no coordinate can be hashed safely. Distinct relies on this comparer in the mesh, curve and edge point collection and in GetSurfacePoints. Because the change is a rename, the comparer only needs its generic argument and both explicit interface members switched to Eps_Point. The null handling and the constant hash stay exactly as they are.

The rename has to reach every other place the type is used: the point lists and the IxteRelComparer sort step in the collection code, the min/max and vertex fields on the surface container, and the GetSurfaceContainerContainingPoint overloads. Local variables named oIxteRel should probably become oPoint too. Anything left behind will fail to compile, which makes the build the main check. A test should confirm that Distinct with PointEqualityComparer still keeps the first occurrence in sorted order, and that a null compares unequal even to another null.